Every confirmation prompt built from NoticeDialog opens with its title and message left to the dialog itself, so the "are you sure" wording is not taken from the app's localized program UI text. Each confirmation, such as removing people from a family, should show the localized AreYouSure text.

In this file, three actions each build a NoticeDialog with the parameterless constructor: adding all persons to the current family, removing one person from it, and removing all persons from it. Each dialog gets its Owner set to the main window and its DataContext set to the view model. Nothing passes in the question text, so the dialog must be supplying its own default wording. The same pattern repeats across many view models.

The plan is for NoticeDialog to take its heading and message text through its constructor, probably with the parameterless form going away. That means every call site has to change, in the other view models as well as here. At these sites I pass _mainViewModel.ProgramUI.AreYouSure as the first argument and string.Empty for the other two, which keeps today's plain yes/no confirmation. I keep the Owner and DataContext initializers as they are. Binding the text through the DataContext is the other route the code suggests, but it would make each view model expose the prompt itself, so constructor arguments are simpler. A test should check that each dialog shows the AreYouSure string and that confirming still runs the action.